The fund raising event budget detail list does not build or load cleanly. Its schema declares its database object type with a value that does not match how the other fund raising lists describe plain tables. Its Account-based fill needs to run the base parameterless load without ambiguity. The list should compile and load its rows like the other lists.

Right now the schema setup for FND_EVENT_BUDGET_DETAIL sets DatabaseObjectType to DatabaseObjectTypeEnum.StoredProc. A comment claims the table is reached through stored procedures. Across the other fund raising lists, the scattered values (DatabaseTable, DBTable, Usertable, TableOrView, RootView, ReadOnlyView, Tables) are being brought down to just Table or View. So StoredProc is probably not a member the enum should carry. This list reads a real table, so I'm setting it to Table and dropping the comment. I still need to check that nothing relied on StoredProc elsewhere.

The Account overload adds its filter and then calls an unqualified Fill(). When a derived class declares a Fill overload without Overloads, VB hides the base members of that name. The bare parameterless call then may not resolve to the base load. I'm calling MyBase.Fill() explicitly, as the sibling lists are doing. That makes the call a non-virtual call to the base, so a subclass override of the parameterless Fill would be skipped. I still need to check whether any subclass overrides it. I'll also check whether the Account overload itself is declared with Overloads and add it if it is missing, as done elsewhere. A test should confirm that the project compiles and that filling by Account returns only the rows matching that Account.